Two shooting bugs need fixing. When the player stands near the world's origin, a shotgun miss is treated as a hit: it spawns a decal, and the hit effect lands at the origin instead of out at range. Separately, entering the World scene before the player has any weapon throws a NullReferenceException from the reload tutorial. Both break the tutorial flow and need regression tests.

In ShootingManager.Shoot the hit point starts as a zero vector. When the raycast finds nothing, it stays at the origin. Any later check that compares the point's distance against Range then passes whenever the player is within Range of the origin. So a miss there gets a decal, and the hit VFX is placed at zero. Starting the point at Vector3.positiveInfinity means a miss always lies beyond any Range, which is simpler than threading a separate hit flag through the code. The misses then probably fall back to a far point about 20 units out, as the existing miss test already expects. I'll add a test that moves the player to z 10, fires, and checks that there is no decal and that the hit VFX is 19.5 to 20.5 units from the camera.

TutoRecharge.Update reads activeWeapon.GetComponent without checking for null. In World before the shotgun is picked up, that throws. Adding an activeWeapon null guard ahead of the chained checks fixes it. The test captures console output while loading World with no weapon and asserts that no NullReferenceException appears.